Several DAL save methods, including the member-archive WriteAll, repeat the same try/Write/return-true, catch/log/return-false block. The "log the failure and return false" behaviour should come from one shared place that every repository uses, rather than being copied into each class.

Today WriteAll in this repository wraps Write in its own try/catch. It loops over the list, calls the supplied action for each MemberArchivesInfo, returns true, and on any exception logs "会员档案保存失败" through XLog.WriteError and returns false. The same shape is repeated in the employee, job, memorial-day, big-item, transfer and project-element code. Two classes already carry their own private or protected TryWrite, which means they differ where they should agree. I plan to move one protected TryWrite into the common base class, beside Write and Query, and delete the local copies.

With that in place, WriteAll becomes a single TryWrite call that keeps the same message and the same loop. Behaviour should not change: the whole list is still written through one Write, and the caller still gets false, with the error logged, on failure. A test should pin down two outcomes. A failing action makes WriteAll return false and log under that message. A successful run returns true.